The intake PDF export depends on DejaVu Sans being installed at one hard-coded folder on the machine. On a host without that folder, or with the fonts somewhere else, building the PDF fails and the intake summary returns an error message instead of a document. PDF generation under Mono should work without depending on any particular system font installation.

Right now, before it builds the PDF document, the function installs a custom SystemFontResolver as GlobalFontSettings.FontResolver when none is set. That resolver maps every family to "DejaVuSans" or "DejaVuSans-Bold" and reads the bytes from /usr/share/fonts/truetype/dejavu/. If those files are missing, ReadAllBytes throws. The surrounding Try catches it, so the result becomes ex.Message and the caller probably gets an empty or partial stream. The real problem is that under Mono PDFsharp finds no fonts of its own, and we patched over that with a path that only holds on some machines.

I could make the folder configurable or search more locations, but that still depends on the host. PDFsharp ships a FailsafeFontResolver in its snippets that serves fonts bundled with the library. Registering it as FallbackFontResolver rather than FontResolver means a primary resolver configured elsewhere still takes precedence. I will drop the SystemFontResolver class completely. I still need to check that the package providing PdfSharp.Snippets.Font is referenced and that nothing else uses the old class. A test should run the function on a machine with no DejaVu installed and assert that the result carries no error and the stream holds a valid PDF, with bold text if the function draws any.